Several list operations misbehave in ways users hit directly. Merging a list with "prefix with zero" on leaves the merged phone numbers without their leading zero. The report fails when a record carries a result code that isn't among the known states. CSV export turns accented names into garbage and breaks on values containing quotes. Some failures surface as unrelated errors or leave readers and connections open, and failed call inserts are silently ignored. I want merge, report, export and convert to give correct output, report the real error on failure, and clean up after themselves.

The merge path calls FillData with an empty string where the telephone column belongs, so the PrefixWithZero handling inside FillData never fires for merged rows. The column is already known from ColumnLinks under ListFactory.FIELD_TELEPHONE, so I look it up there, guarding against a null table or a missing key, and fall back to an empty string. Inside FillData I also need to stop the prefix logic from turning an empty phone into a lone "0": the prefix should only apply when the value is non-empty and doesn't already start with zero. The merge test should insert a number without a leading zero, merge with the prefix enabled, and expect the zero to appear.

The report builds a CallStateItem from the Infos lookup keyed on the last telephony or web result. When the code isn't in Infos, the lookup returns null and the next line dereferences csi.Name. Rather than dropping such rows, I fall back to a state item whose code is the raw value and whose name is that value's text, for both telephony and web. A test setting every record to codes outside the known states, say 99 and 1099, should see two report entries named "99" and "1099" with the full count. The same area writes state names straight into an XML attribute, so a name with a quote or angle bracket breaks the document; I pass it through XmlHelper.CleanAttribute.

CSV export opens its StreamWriter with ASCII, which replaces non-ASCII characters like the "é" in "Zoé". Switching to UTF8 keeps them. Text and memo values are wrapped in quotes but embedded quotes aren't doubled, which corrupts the row, so I double them. A test should put an accented name in a record and read the file back line for line.

Error reporting has some wrong-source problems. The count query's catch builds its message from _InputQuery.LastException, which has nothing to do with whatever was thrown there and may well be null, so the catch itself probably blows up; I catch the exception and use its message. The two loops that insert temporary calls and calls ignore the Execute result entirely, so a failed insert goes unnoticed; they should record Output.LastException and return false.

Resource handling needs attention on failure paths. The delete-by-list-id loop leaves its reader open while the transaction executes, which can keep the connection busy; I close it once the statements are collected. When an insert fails inside the FillData loops I close the reader, and in the import loop also dispose OutputQuery before returning. When the outer FillData call fails, the cached queries for the input and output connection strings stay in QueryFactory's cache, so I remove them just as a successful run presumably would, though I should check how the success path cleans up to stay consistent.

Finally, the converted file name is computed by replacing ".lst" anywhere in the path. That touches folder names containing ".lst" and does nothing when the extension differs in case, which would probably make the output name equal the input. Stripping the extension with Path.ChangeExtension and appending " (Converted).lst" avoids both.